The UI test for a scan that finds nothing waits only for the first list column to read "No devices were found: ". It should also require that this is the list's only column, so the test confirms an empty result rather than a header left over from earlier.

Right now the pumped condition waits for three things: ScanEnded(), the text of FoundDevices.devicesListView.Columns[0] being "No devices were found: ", and wizard.backButton.Enabled. Nothing checks how many columns the list has. That leaves a gap. If a run with results built more columns and some of them stayed behind after a failed rescan, the condition would still pass. The assertion would be checking text on a list that is not really in its "nothing found" state.

I'll add Columns.Count == 1 to the same pumped condition. It goes before the Columns[0] access, so && short-circuits and the condition cannot throw while the list is being rebuilt. It also waits inside the existing 60 timeout, the same as the other checks. The following Assert.False on nextButton.Enabled and the restore of Welcome.userSettings stay as they are.

The test should pin down that the view ends with exactly one column whose header is that message, that Back is enabled, and that Next is disabled.